Across the service layer, fleet expiry month and year values get cast on their way into DAO calls, DTO setters and date arithmetic, and mileage gets cast the same way. The casts add noise and can hide a type mismatch. Callers should pass these values directly, with behaviour unchanged.

In the error-correction command service, the call to _fleetDao.fetchFleet wraps getFltExpYear() and getFltExpMonth() in (short) casts before passing them along. Similar casts sit in the audit sampling, half-year date and effective-date code and in the report utility. The fleet DTO accessors and the DAO parameters are probably being aligned on one numeric type elsewhere. Once they agree, the explicit narrowing is redundant. Worse, it would silently truncate if the types ever drifted apart, where a compile error would be the better outcome.

I am dropping the cast here and passing the getter results straight into fetchFleet rather than adding a conversion helper. The compiler will then flag any real mismatch. The fetchFleet overloads still need a look so that removing the cast does not pick a different overload. Behaviour for ordinary month values of 1 to 12 and four-digit years should not change. A test should fetch a fleet by account, fleet number, expiry year and month and confirm the same record comes back as before.